The zombie class is hard to read. The list of collision boxes it rebuilds each update, one per other living zombie, is called `theseBoxes` and exposed as `TheseBoxes`. The name says nothing about what the boxes are. The zombie kind is compared against bare numbers 0, 1 and 2 in both the wander logic and the animation switch, so a reader has to guess which number means shambling, walking or running. I want these names and values to say what they mean, matching the same cleanup going on in the NPC and level code. Behaviour must stay exactly the same.

Each update, the zombie clears `theseBoxes` and walks the zombie list. For every other living zombie it adds a box built from a 0.3-radius sphere centred 0.5 below that zombie's position. The list then goes into `collisionTest` in three places: the wander step, and the separate X and Z steps of the axis-by-axis move. So the list is "the other zombies' boxes", and nothing in the name `theseBoxes` says so. The NPC class has its own copy of the same field and property. It is being renamed to `otherZombieBoxes` and `OtherZombieBoxes`, and the zombie should match so the two read alike.

The second problem is the `type` field. Where the zombie is not chasing and the just-hit counter has run out, type 0 wanders at 0.008 times `speedMultiplier` and type 1 at 0.02 times `speedMultiplier`. In the animation switch, 0 starts the "Shamble" clip, 1 calls `setWalkAnimation`, and 2 calls `setRunAnimation`. These are three named kinds hiding behind literals. I will compare against `ZombieType.Shambler`, `ZombieType.Walker` and `ZombieType.Chaser`, and those members have to hold 0, 1 and 2 exactly. If the enum does not already exist with those values, I need to define it that way.

I am casting the enum to byte at each comparison rather than changing the field to the enum type. The cast lets the comparisons and the case labels match the byte-typed field, and a cast of an enum member to byte is still a constant, so the switch labels stay legal. Changing the field's type would spread into whatever assigns `type`, probably the spawning code or level stats, and that is a bigger change than I want here. The level code is being changed to do the same thing with `(byte)ObjectType.Barrels` and friends, so the cast form keeps the codebase consistent.

On edge cases: a Chaser that is not chasing matches neither wander branch, and that stays as it is. A type value outside 0 to 2 still falls through the switch with no clip started. The renamed list keeps its role and construction: it is created in the constructor, cleared at the start of the box-building update, and filled the same way. Only the identifier changes.

Other code has to follow. Anything reading or setting `TheseBoxes` on a zombie will stop compiling after the rename, so I need to search the project for callers and update them. The NPC class is being renamed in step, and I should check whether the zombie derives from it, because matching names matter there. I also need to check whether any other code compares a zombie's type against raw numbers and should move to the enum at the same time.

A test should pin down that the enum members equal 0, 1 and 2. It should also check that a shambler and a walker, when not chasing, wander at 0.008 and 0.02 times the multiplier. It should check that each kind starts the shamble, walk and run animations respectively. Finally, it should check that a zombie's `OtherZombieBoxes` holds one box for each other living zombie, built from the sphere 0.5 below that zombie with radius 0.3.